When the slider box on the black drive gizmo animates out, it shrinks to a height of 70 and overshoots where it should settle. Both the regular and the newer slide-out animations should come to rest at 80, so the collapsed box looks right.

Both coroutines, AnimateSliderBox_out and AnimateSliderBox_out_new, run only when heightValue equals their starting value (115 and 120). Each then takes 5 off per frame while heightValue >= 75. The value 75 still passes that test, so one more step runs and both stop at 70. The comment in the first coroutine states this. The cause is the inclusive bound: "at least 75" lets the step from 75 to 70 happen.

I am changing the condition in both coroutines to heightValue > 80, and updating the comment to match. Both start values are multiples of 5, so stepping by 5 lands exactly on 80 and stops there, with no overshoot. Any other code that expects the collapsed height to be 70 probably needs a look. A test should run each coroutine to completion from its start value and check that heightValue ends at exactly 80. It should also check that nothing changes when the start value does not match.